In NotificationWindow, the two query objects used to work out the offscreen limits are named Qad and Qbt. These names say nothing about what each query asks, so the position-clamping code is hard to read. Rename them so each name says which query it is. Behaviour must stay exactly the same.

The `_offscreenLimitLeft` getter resets Qad.value to false, dispatches Qad through Messenger, then returns 100 if something set the value and 25 otherwise. `_offscreenLimitRight` does the same with Qbt. Qad is a QVisibleAdjuster and Qbt is a QVisibleCableButtons, so the left margin depends on whether an adjuster is visible and the right margin on whether cable buttons are visible. The cryptic field names hide that link. Anyone reading offscreenLimit or UpdatePosition has to scroll to the field declarations to find out. I'll name each field after its type with a "Query" suffix: visibleAdjusterQuery and visibleCableButtonsQuery.

This is a pure rename. Both fields are private instance members, so only this class should refer to them, though a quick search for other uses is cheap. The reset-before-dispatch pattern stays as it is, and so do the 100/25 values. I'll also leave the uneven spacing in the right-hand return expression alone, so the change stays a rename only. There is no behaviour to test beyond the build still compiling. If a test existed, it would check that the left and right limits still return 100 when the matching query is answered true and 25 when it is not.